When the dispatch-method picker for a single addressee is opened and closed without making a choice, the addressee can pick up the method chosen for a previous addressee. Cancelling the picker should leave no stale method applied, so one addressee's choice never carries over to another.

The picker for one addressee hands its result back through the view model's CisZpusobVypraveniId and CisZpusobVypraveniNazev, and these are read after the modal dialog closes. Nothing resets them before the dialog opens. If the user picked a method for an earlier addressee, those values are still set. So when the dialog is then cancelled or closed without a selection, the read-back probably sees the old id and name and treats them as a fresh choice.

The simplest fix is to clear both properties right before creating CisZpusVypraveniViewModel: set the id to 0 and the name to string.Empty. That way the only values present after the dialog closes are the ones it wrote. I still need to check that the read-back code treats 0 or an empty name as "nothing chosen" rather than as a real method. A test should open the picker for one addressee and choose a method, then open it for a second addressee and cancel. The second addressee must stay unchanged.